The minus (slotted) countersunk screw drawing methods, MinusSaraScrewFront and MinusSaraScrewRear, keep their coordinate tables in local arrays named as if they belonged to the plus (Phillips) screw. Someone reading or editing these shapes can easily assume they are tweaking the wrong head type. The names should match the screw each method draws, with the rendered output left exactly as it is today.

MinusSaraScrewFront and MinusSaraScrewRear each build a local float array of opcode and coordinate triples, where 10 draws a pixel at a point and 20 draws a line. They pass that array to DrawData, then draw the head rim with DrawRadiusArc. In both methods the array is called PlusSaraFront or PlusSaraRear even though the method is for the minus screw. The rear method also has a comment that refers to PlusSaraRear as the source of the slot edge. The names were probably carried over from the plus-screw methods, and they invite edits to the wrong table. Renaming the locals to MinusSaraFront and MinusSaraRear fixes this. Because the arrays are method-local, nothing outside the method can reference them.

I could leave the names and just add a comment, but the comment that already sits next to the rear arc would then contradict the name. I will update that comment together with the rename. The numbers in both tables and the arc bounds of 3.79 and 4.07 stay exactly as they are, so there is no behavioural edge case to handle. This fits a wider cleanup of unclear names, such as pix becoming code and khs becoming angle in the DrawData and DrawRadiusArc helpers. A test does not need new assertions. If rendering comparisons exist, the front and rear minus countersunk screw output should stay pixel-identical.